Several methods in the activity item code keep throwaway locals that are used once, such as a computed width or a cooldown converted to float just to pass on. They add noise without adding meaning. The wanted outcome is simpler code with exactly the same positions and cooldown timers.

In the icon panel placement, the code computes an int `nums` from `info.Desc.Length * 28` and then subtracts 20 into `pos.x`. In both cooldown paths it builds a float `CD` by multiplying by `1f`, once from `int.Parse(info.Limit[0])` and once from `type1_info.CD`, and then hands it to `cdlab.SetTime`. None of these locals is used again, so I can fold each expression into its single use. The position stays int arithmetic widened to float, as it is now. The existing comments still describe the formula, so they remain.

The one real risk is in the cooldown calls. Passing an int directly relies on the implicit int-to-float conversion. I still need to check that `SetTime` has no int overload that behaves differently, and what type `type1_info.CD` is. The same inlining applies to similar single-use locals in the auto activity label width and the rank window message. A check should confirm that the timer values and positions stay the same.